When an item costing record is saved, the item's inventory value does not follow the new rolled cost. This applies to category "000" on the item's costing default revision. The cost changes on the document, but stock keeps the old value until someone revalues it by hand. After a successful save, every warehouse row whose total cost changed from the loaded value should be revalued to the new total, per warehouse or for the item as a whole depending on the company setting. Failures should be reported. The form should then show the saved data again.

The event class already has IsCostingDefaultRevision. It queries U_IsCostingDefault and returns true only for a stored "Y". Nothing calls it at save time, and nothing acts on a save after it happens. The update-before handler probably stashes the form and the document bean in tempForm and tempUdo; I still need to check that against that handler. The form side probably keeps a per-form dictionary of captured totals keyed by warehouse in ItemCostingForm.TotalCostHolder. What is missing is the step after the save: comparing those captured totals with the saved ones and revaluing.

I'll override the update-after handler. It works on tempUdo rather than reloading from businessObjectInfo, because the bean already holds the computed DS_TCTotal per rolled-cost row. The form it disposes is tempForm, not the event's form, so tempForm has to still be set when this runs. I'll wrap it in a using of DisposableForm so it is released on every path.

The gate goes in a fixed order. First ActionSuccess. Then whether TotalCostHolder has an entry for this FormUID. Then U_CostCategoryCode == "000". IsCostingDefaultRevision comes last because it hits the database.

Inside the gate, rows are filtered by DS_IsUsed. For BOM items they must also pass CostingTools.CheckBomDefaultRouting with DS_BomTableCode and the row's U_RtgCode, so only the default routing's cost drives revaluation. CostingTools.GetIsItemCostManagedPerWarehouse decides the warehouse argument to RollOverRevaluator: the row's U_WhsCode, or an empty string for item-level costing. A row is revalued only when the holder has its warehouse and DS_TCTotal differs from the captured value. A failed Result is registered with the translated "DORBEFEN_ItemCosting_ItemRevaluationError" message and shown on the status bar. In the item-level case each changed row triggers its own revaluation with an empty warehouse, but the message still names the row's warehouse.

The code that decides which rows get revalued is small but repeated across the four BOM/per-warehouse combinations. I'll keep the branches explicit, so each path reads directly against the setting it handles.

The revaluation block sits in one try. An exception is registered through ExceptionHandler, shown on the status bar, and stops the remaining rows. The save has already happened, so nothing is rolled back. After that I call ItemCostingTools.InitializeTotalCostHolder. The just-saved totals then become the baseline, and a second save without edits compares against this save rather than the original load. I need to confirm that this helper exists with that signature. I also need to confirm the new usings (System.Linq, Core, Translations, Connection and the item costing form namespace) cover everything referenced.

The reload runs whether or not the gate passed. I first try to add a "Load" user data source, swallowing the error if it already exists. Then LoadToForm pushes the bean back onto the form, and the form is unfrozen in both the success and catch paths. Finally "Load" is set to "7"; the load-before path sets "0". That value is left for other handlers to read, and I should check which handlers look at it.

Tests should cover several cases. A changed total on a default-revision, category "000" item must revalue exactly the changed warehouses. An unchanged total must be skipped. A non-default revision, another category, a failed save, or a form with no captured totals must skip revaluation but still reload. BOM rows on a non-default routing must be ignored. Item-level costing must pass an empty warehouse. A second save must compare against the first save's totals.